Two problems with surveillance grid layouts. A layout loaded from the repository is not marked changed when one of its cells changes, for example its stream type, so the edit can go unnoticed and unsaved. Saving a layout that the database refuses, such as one whose scheme has no stored row, fails silently. The caller should get the error instead of assuming the layout is stored.

The SurveillanceGrid constructor that takes an id, name, cells and scheme builds its ObservableCollection from the given cells and sets Name. Cells added later mark the layout changed through cell_PropertyChanged, but the cells passed to this constructor are never hooked up. A loaded layout therefore ignores a change like SelectedStreamType. I'll subscribe each initial cell to cell_PropertyChanged in that constructor, the same way added cells are handled, and update its doc comment to match. In the repository's save path, the catch for DbUpdateException only traces the message, so Create on a grid whose scheme has no row appears to succeed. I'll keep the trace and rethrow. The comment still has to warn that a failure on the second save can leave the grid row stored without its cells, because rethrowing does not undo that. Callers that relied on the silent swallow still need a look.

In the tests, after loading, I call ResetIsChanged, change the first cell's stream type to StreamTypes.Sub, and expect IsChanged to be true. Then I build a GridScheme copied from the four-cell scheme but never stored, and expect Create to throw DbUpdateException. For the window repository I also want to pin that GetById returns the cell at GridPosition 0, and that exactly one grid_channel_corespondance row exists for the grid in the database.